In the Spintowin game info screen, pressing Reprint while the report view is open can send a stale report from an earlier request, or no report at all, to the printer. Reprint in report mode should only print a report that has actually loaded.

In CLICL_REPRINT, when Print_V is on and OpenedHistory is false, the code shows the preloader and hands RePrint_ReportData straight to PrintingManager.GenerateFileForPrint_REPORT. That field is never cleared when a new report response arrives. The handler that fills the report list stops the loader and destroys old junk, but it leaves the previous report data in place. A quick tap can therefore reprint the last report. If nothing has been set yet, it passes null to the printer, and the preloader probably stays up, because a failed print may never hide it.

I'll null RePrint_ReportData at the start of that response handler and let the later code repopulate it. In the reprint handler, I'll return early in report mode when the data is null, before the preloader is shown. That way the screen never gets stuck. History mode stays as it is. Tests should cover three cases: reprint before any report loads does nothing, reprint after a load prints the fresh data, and history reprint is unaffected.